The bass panel's constructor builds its two faders and their labels under generic names: mix1, mix2, textMix1 and textMix2. Nothing in those names says which control is phat bass and which is deep bass. The two have different ranges and sit at different parameter indices, so a reader has to trace each constructor call to tell them apart. I'd like the local names to say what each control is, so the code can be read and changed without confusion. This is part of a wider naming cleanup in the project, and it should not change behaviour or layout.

The constructor makes two Fader instances. The first is bound to param.phatBass, with a range of 0.0 to 2.0 and index nBaseIndex. The second is bound to param.deepBass, with a range of -6.0 to 6.0 and index nBaseIndex + 1. Both get the same callback, cb, and the callback tells them apart by index alone. Each fader has a TextBlock label, "Phat Bass" or "Deep Bass", placed at labelX and offset from the fader's y position by labelOffset. Everything works, but the names mix1, mix2, textMix1 and textMix2 are probably left over from another panel that mixed two sources. Here they make it easy to mix up which fader carries which range.

I'll rename the locals to phatBass, deepBass, textPhatBass and textDeepBass and update every use: the ValueChanged assignments, the SetValue calls, and the Children.Add calls. I'm keeping them as locals rather than turning them into fields. Nothing outside the constructor needs them, and fields would add state for no gain. The comments already say "phat bass" and "deep bass", so once the code matches them they read naturally. The order of the Children.Add calls, the constructor arguments, and the indices passed to each Fader all stay as they are. That means the callback's index-based dispatch is untouched.

The same cleanup fixes a few other misspellings and stale names elsewhere. I'm renaming ldcFontFamily to lcdFontFamily, so any references to the old constant probably need a look so the build doesn't break. The MySlider_ mouse handlers become Fader_ handlers, and rigthBtnDown becomes rightBtnDown. These are pure renames, so a build passing is the main check. A quick manual check that both faders still drive their own parameters through the shared callback, and that the labels sit where they did, would confirm nothing moved.